For negative inputs, CumulativeNormalDistributionFuctionEstimate returns wrong normal CDF values, so VaR figures built on it are wrong whenever d is below zero. It should give a correct approximation of N(d) for negative d as well as positive, matching the usual symmetry N(-x) = 1 − N(x).

Today the method computes t = 1/(1 + 0.2316419·d) before flipping the sign of d. For negative d that t comes from the signed value. For some negative inputs the denominator goes to zero or below. The polynomial is then evaluated with Ndash(|d|). The result is also never reflected, so the method returns 1 − Ndash(|d|)·poly. That is an approximation of N(|d|), not N(d). So negative inputs get both the wrong t and the wrong side of the distribution.

The Abramowitz–Stegun style approximation is only meant for non-negative arguments. My fix is to record whether d is negative, take |d|, compute t and the estimate from |d|, and return 1 − estimate when the input was negative. I prefer this to an alternate polynomial for negative d, because it reuses one well-tested formula. For d = 0 nothing changes. Tests should check that N(−x) + N(x) ≈ 1 and that N(−1.96) ≈ 0.025.